The pop-up chart treats PutSeriesOnXaxis of 0 like -1. A chart grouped at period 0 loses its axis setup and gets the over-time titles and period labels instead. Only a true over-time chart (-1) should get that default styling. Separately, copying a screenshot to the clipboard should work reliably under Mono.

Right now the constructor applies the default axis styling whenever PutSeriesOnXaxis is not greater than zero. That sets the Y title from YAxisTitle, the X title to "Time (5-Year Periods)" and the period labels. The value -1 means a chart over time. Any value of zero or more is a period to group at, so period 0 falls into the over-time branch. The fix is to test for less than zero, and I'll rewrite the comment to explain the -1 versus period meaning. I'll still check whether other values below -1 can occur. A test should open a period-0 chart and a -1 chart and check that only the latter gets the time axis title.

For the screenshot, the Bitmap is in a using block. Under Mono the clipboard probably keeps the image object itself until it is pasted, so after disposal the paste fails. Handing the clipboard a new Bitmap copy fixes this and leaves bmp free to save to the file and be disposed. The main window's screen grab needs the same change. The test should check both the clipboard image and the saved png.